Three problems in the wizard's main window. When a run is started over with Home, each step still shows the values typed in the previous run, so old input carries into the new run. When an input step fails, for example a service note path that points to a missing file, the Next button is disabled and the user cannot correct the value and try again. A missing service note file is also not caught at that step at all. Finally, a security exception during login crashes the program instead of showing the login error and closing.

Today the six step controls (stegStart, stegVanligt, stegTjansteanteckning, stegImport, stegArkisImport, stegKompletteraMetadata) are readonly fields created once with the form. The constructor wires their NastaSteg callback and adds them to pnlSteg. OnOmstart calls Engine.Reset and clears the tree node images, but it never touches the controls. A restarted run therefore finds every text box and choice exactly as the last run left it. The engine is reset, but the GUI still offers stale paths and codes, and the user can easily send them through again without noticing.

Clearing each control field by field would need a reset method on every step class and would break silently whenever someone adds a field. I would rather drop the readonly fields and build fresh controls. I'll move the creation and wiring out of the constructor into one method, SkapaSteg, which both the constructor and OnOmstart call. The catch is that the Home click arrives from inside one of these controls. Disposing it while its own click handler is still on the stack is asking for trouble. So I remove the old controls from pnlSteg right away and queue each Dispose with BeginInvoke, which runs after the click has returned. In the constructor pnlSteg should still be empty, so the loop does nothing and BeginInvoke is never called before the window handle exists. That matters, because BeginInvoke would probably fail at that point.

The Next-button rule is too blunt. When a step fails, the current code calls AvaktiveraNastaKnapp on whatever control is active. That is right for stegVanligt, where Next runs the checks and conversion and a failure should stop the wizard. It is wrong for the input steps, where the user only has to change a value and press Next again. I'll keep the disabling only when aktuellKontroll is stegVanligt. The error message box with Engine.ErrorMessage still appears in every case.

For InfogaTjansteanteckningar, the step currently stores stegTjansteanteckning.Tjansteanteckning in Engine.TjansteAnteckningsfilPath and returns true whatever it holds. I'll route it through Engine.SattTjansteanteckning instead. That method still stores the path, but it returns false with ErrorMessage set when the path is non-empty and the file does not exist. An empty path stays allowed, since a service note is optional. Together with the Next-button change, this means a bad path shows "Kan inte fortsätta" and the user can fix it and retry.

Login now treats two outcomes the same way. A false result from LoginHelper.LogIn uses LoginHelper.ErrorMessage, and a System.Security.SecurityException thrown from inside it probably comes from the group lookup. Either case yields one error string, shown under "Inloggning", and then the form closes through BeginInvoke as before. I catch only that exception type so that other failures still surface as they do now.

Tests drive FormMain directly. They close message boxes on a timer and record their captions, and they read private fields by reflection. One test should check that after OnOmstart each step field holds a new instance and the old controls are gone from pnlSteg. Another should check that a missing service note file produces the "Kan inte fortsätta" box while Next stays enabled. A third should check that a failed stegVanligt step still disables Next.